In the DS003ALW multi-line validation, the error on Parameter[13] does not follow the text field it belongs to. It shows or stays hidden based on the wrong field's content. Parameter[13] should be flagged exactly when its own text field has content and the parameter is "F", the same way the other parameters are.

The current code sets each parameter's error from whether a field's Output is non-empty and whether that parameter's Output is "F". Parameter[7] and Parameter[10] both check Fields[3]. Parameter[16] checks Fields[5]. Parameter[13] checks Fields[4]. That makes Parameter[13] the odd one out in its block: it sits next to Parameter[16] and shares its resource message, IBIS_DATASET_ERROR_DS003ALW_MULTILINE_2. My reading is that 13 and 16 both describe the continuation of the line held in Fields[5]. So I am switching Parameter[13] to Fields[5] and leaving the error message as it is.

I should still confirm the field layout of this dataset to make sure Fields[4] really is not the line that Parameter[13] governs. A test should cover three cases. With Fields[5] filled and Parameter[13] set to "F", the error is set. With Fields[5] empty, there is no error. With only Fields[4] filled, Parameter[13] shows no error.